The event listener pages still gate administrative actions on the old ManageAll secured task, even though permissions across the web application are moving to a newer, more descriptive set of task names. Who may edit email recipients or open listener types that need elevated rights should follow the same admin permission as the rest of the administration area. That keeps role configuration consistent and predictable.

In the listener edit page, two checks use BuildMasterSecuredTask.ManageAll. One is CanPerformTask, which decides whether txtEmailAddresses becomes editable with three rows. The other is ValidatePrivileges, which runs when the listener type's EventListenerPropertiesAttribute has RequiresManageAllPrivileges set. When the attribute is missing, the null-coalescing default of true still forces the check. The wider effort replaces the old task names with grouped ones. The sibling listener pages and the administration checks are moving to Admin_ConfigureBuildMaster, so this page should use it too. Otherwise a role granted the new admin task could still be blocked here.

I am only swapping the task in both places and keeping the conditions as they are. The attribute property keeps its RequiresManageAllPrivileges name because extensions set it, so renaming it would be a separate change. The ManageAll member itself probably has other callers, which still need a look before it can go. A test should check that a user holding Admin_ConfigureBuildMaster can edit email addresses and open listener types with no attribute. A user without it should be rejected for those types but should still reach types that opt out.